The "Em Ocorrência" dialog in LicitacaoContrato, and other dialogs built the same way, sets no tab order for its controls, so keyboard navigation follows whatever order the controls happened to be added in. Here that order runs backwards from the layout: the field checklist comes first and the header panel last. Each control should carry an explicit, stable tab position that follows the dialog from header to bottom. Keyboard users then get a predictable Tab sequence, and the designer file shows the order openly instead of leaving it implied.

Right now none of the controls in this dialog's InitializeComponent sets TabIndex. That covers panel1 with lblTitulo and lblDescricao inside it, the separator panels panel3 and panel2, btnOK, btnCancelar, lblVarias, label10, txtDescricao, label11 and clbCampos. The form's Controls.Add calls run from clbCampos through label11, txtDescricao, label10, lblVarias, btnCancelar, btnOK, panel2 and panel3 to panel1. When a control joins a collection with no tab index set, WinForms probably gives it the next free one. So the effective order follows the add sequence: the checklist first and the header panel last, which reverses the visual layout. It only works by accident and it breaks if anyone touches the add calls.

I plan to give every control an explicit TabIndex. On the form that means panel1 0, panel3 1, panel2 2, btnOK 3, btnCancelar 4, lblVarias 5, label10 6, txtDescricao 7, label11 8 and clbCampos 9. Inside panel1, lblTitulo gets 0 and lblDescricao gets 1, because tab indexes are scoped to each container. I also want the form's Controls.Add calls to run in that same order, from panel1 to clbCampos, so reading the file gives the same sequence as the numbers. The other dialogs in this batch (the approval dialog, the approval list screen, the progress dialog) get the same treatment so they stay consistent.

I could instead set only the indexes and keep the old add order. The code would still work, but the add sequence and the TabIndex values would then tell different stories to the next reader, and the designer would probably rewrite the order anyway. Changing just a couple of focusable controls would leave the rest implicit, which is the problem I am fixing, so every control gets a value, labels and panels included.

The edge case I have to check is z-order. Controls.Add order decides stacking, and the earlier a control is added, the higher it sits. panel1 spans 54 pixels from y 0, and panel3 is a 1-pixel silver line at y 53, so the two overlap on that row. Before, panel3 was added ahead of panel1 and drew above it. Once panel1 is added first, the white header may cover the separator line. I need to look at the dialog after the change, and if the line is gone, bring panel3 forward without changing the tab numbers. The other controls don't overlap, so their stacking shouldn't matter.

The resulting Tab sequence among focusable controls is btnOK, btnCancelar, txtDescricao, then clbCampos. The labels and plain panels don't take focus. That means focus may land on OK before the description box, so I should confirm this is acceptable, or whether code-behind sets initial focus on txtDescricao. The event wiring, sizes, texts, MaxLength of 1000 and the checklist's CheckOnClick and MultiColumn settings all stay as they are.

A test should build the form and check each control's TabIndex against the values above. It should also walk GetNextControl from the form to confirm the order of the focusable controls, and confirm that lblTitulo and lblDescricao still belong to panel1 with indexes 0 and 1. A quick visual check of the header separator covers the z-order risk, which a TabIndex assertion can't catch.